The equipment-check helpers IsCanLevelUpByEquipment, IsCanJiaGuByEquipment, IsCanStarUpByEquipment and GetKengWeiEquipStar are hard to read. Each one casts an argument that is already an eFormationJob back to eFormationJob before passing it to GetKengWeiInfoByJob. Each also stores the result of the opening-condition check in a variable named "flag", which says nothing about what it means. Tidy these four helpers so that a reader can tell straight away that the boolean is "is this feature open". Behaviour must stay exactly the same, including the early returns. This is part of a wider readability pass over the UI code.

All four helpers open the same way. IsCanLevelUpByEquipment, IsCanJiaGuByEquipment, IsCanStarUpByEquipment and GetKengWeiEquipStar each take a KengWeiId parameter that is declared as eFormationJob. They pass it to PlayState.mainPlayer.GetKengWeiInfoByJob with an explicit (eFormationJob) cast, and they return false (or 0 in the star getter) if no kengwei info comes back. Each then fetches an opening condition through OpeningConditionProperty.GetOpeningConditionById. The first two use id 3, which a comment in the level-up helper says gates both upgrade and reinforce. The star helpers use id 20. Each evaluates CommonUtils.ReachCondition with gKCondition, levelCondition, arenaStage, victoryCount, true and 0, stores the result in a local called flag, and returns early when it is false.

Nothing here is broken. The problem is readability. The cast converts a value to the type it already has. It looks as if the parameter were once an int, and that makes a reader wonder whether some conversion matters. The name flag hides the meaning of the only decision the block makes.

My plan is to drop the cast and rename the local to featureOpen in all four methods. I considered pulling the repeated opening-condition lookup into a shared helper that takes the condition id, since the same lines appear four times. I'm leaving that for now. The surrounding pass renames locals and removes redundant statements: num becomes totalStars, levelID, chapter and stage; obj becomes levelBeforeObj and scrollObj; a redundant new List<string> is dropped. Keeping this edit to the same mechanical kind means anyone checking it only has to confirm that nothing changes behaviour. A shared helper can come later as its own step.

Removing an identity cast on an enum cannot change overload resolution or the value passed, because KengWeiId is already eFormationJob. The rename is local to each method, so there is no risk of clashing with another variable. I should still check each method body for any other use of flag further down, past the early return, and rename those too if present. The early-return values stay as they are: false in the three bool methods and 0 in GetKengWeiEquipStar. So do the condition ids, 3 and 20, and the trailing true, 0 arguments to ReachCondition.

No other file needs to change for this. Callers see the same signatures. The other cleanups in the pass stand on their own.

For verification, behaviour tests should pin down the current results. Each helper should return false or 0 when GetKengWeiInfoByJob returns null. Each should return false or 0 when the relevant opening condition is not reached. Each should otherwise continue into its per-equipment logic. Running the same cases before and after should give identical outputs for every eFormationJob value and equipment index used. Beyond that, a successful build is the main check.